When a cached session for a device address gets a new token, it is rejected right away if the cached record is older than the session lifetime. The old creation time is kept, so a freshly issued token counts as expired. A new token should be usable for its full lifetime.

CreateSession reuses the cached SessionRecord for an address when one exists. In that case AssignNewSessionValue swaps the access token and encoding in place but leaves CreationTime alone. The 30 second lifetime therefore keeps counting from the first creation, and CanUseSession, which probably compares against CreationTime, treats a brand-new token as stale once the first record has aged. The fix is to set CreationTime to DateTime.Now when the new token is assigned. Creating a fresh record instead would also reset the time, but it would drop whatever else the cached record carries, such as RetriesCount.

CreationTime has a private setter, so I'll relax it to internal so the cache manager can write it. I'll also update the doc comments on CreateSession and AssignNewSessionValue. The test should create a session for an unused address, push its CreationTime back a minute through reflection, issue a new token, and assert that CanUseSession returns true. It should destroy the session before asserting so the shared singleton cache isn't left dirty.